Call sites for Goblin.CreateSimple and related calls name the centre anchor in several different ways: Middle, MidMid, Center, MIDDLE_CENTER and AnchorMiddleCenter. The top anchor is also written as UpperCenter. These should all use one consistent GBE_Anchor naming so the UI code reads uniformly and keeps compiling.

In CardInfoPage, the divider line "CommonBtnUI/bg_xian" is created with GBE_Anchor.Middle. Elsewhere the same centred placement is written as MidMid, Center, MIDDLE_CENTER or AnchorMiddleCenter. The top anchor is written UpperCenter. These are probably synonyms that grew over time. They make the enum hard to read, and they get in the way of cutting it down to one spelling per position. The target spelling is MiddleCenter, plus TopCenter for the top, and I'm switching every call site to it. Keeping aliases would only prolong the mess.

The edit here is a single argument swap. The position, the z offset of z_pos - 1f and the null rect stay untouched. I still need to check that MiddleCenter has the same value and layout behaviour as Middle did, so the divider doesn't shift. Every other file that uses the old names, including SetCellSizeRect calls and any leftover using GameDefine imports, has to change together or the build breaks. A quick visual check of this page's tab divider position is the useful test.